The online modes' scenes built by the scene builder lack a pause button and menu, and they lack the curtain that leads to the triumph screen. The Versus scene already has both. The online modes should get the same pause button and pause menu, plus that curtain. The curtain is also used when leaving through the pause menu's exit. The report-photo button currently sits in the top right corner, and it must not overlap the pause button there.

Right now OnlineMode<T> puts the mode on the camera and builds the text renderer, the session and the initial curtain, whose orders are [0] close and [1] open. Then it returns. It never sets triumphChangeCurtain, and it adds no pause button. The pause menu reads Camera.main.GetComponent<Game>(), so a mode that lives on the main camera fits it as it is. OnlineMode already places the mode on the camera, so no move is needed there. The curtain setup sits in TriumphCurtain(game), and the pause setup sits in PauseMenu(), which VersusExtras calls. So I will call the shared TriumphCurtain(game) and PauseMenu() helpers at the end of OnlineMode instead of building these objects inline again. The doc comment gets a note that the triumph curtain and the pause menu now belong there too.

The pause button is placed top right at x 3.8, y 7.3. The report button sits at 3.5, 7, which collides with it. I will mirror the report button to -3.5 so it sits top left, and leave a comment saying why. A test should check three things in each online scene: that triumphChangeCurtain is set and starts inactive, that an object tagged Pause exists, and that the report button and the pause button do not overlap.